The leaderboard script does redundant work. It decodes the stored Facebook id a second time when reposting a higher score, and it calls ToString on values that are already strings when filling the rank rows. Tidy this up without changing leaderboard behaviour.

When a listed entry's Score parses to less than maxlevel, the code decodes PlayerPrefs "idFacebook" again into decode_fbId1 and passes that to PostScores. The method probably already holds a decoded id in decode_fbId. If so, I can pass that instead and drop the duplicate decode. Before I do, I need to confirm that decode_fbId is in scope at that point and comes from the same key, so the id posted is unchanged. The name is still decoded fresh from "fbname". I leave it as it is.

In the display loop, Score is a string, since it is already fed to int.Parse. Name is probably a string too, so the ToString calls are no-ops and can go. I should check Name's type in the entry class. This is part of a wider cleanup, and no logic changes. A test would check that the repost path still sends the same id, level and name, and that the rows show the same text.